The "Learn More" step name in CPLLCIO is exposed as a public constant called `s3`. That name says nothing about what it holds, so code that compares step ids against it is hard to read. Give it a descriptive name without changing its value or behavior.

CPLLCIO defines a public const string `s3` holding "Learn More". `addLM` uses it twice: once as the Id of the configuration step it appends, and once as the StepId of the Link item keyed "LearnMoreKey" that carries the url as its default. Outside this class, the IntelliFire platform code checks `stepId == CPLLCIO.s3` and returns null for that step. A reader there has no way to tell from `s3` which step is meant. I'm renaming it to something that says "learn more" while keeping the string value exactly the same, since hosts compare saved step ids against that text.

Because the constant is public, every reference has to move with it. That means the two uses inside `addLM` and the IntelliFire comparison, plus a search for any other callers. This fits the nearby cleanups of opaque names like `cpp` and a parameter named `b`. A test should confirm that `addLM` still produces a step and an item whose ids equal "Learn More", and that the platform still returns null for that step.